When a learner picks a reply in a dialogue, the next line replaces it straight away, so they never get to read their own answer, hear it spoken or see its translation. The chosen reply should stay on screen, with speak and translate working on it, until the learner clicks the panel; only then should the dialogue move on. Lines without choices should still advance on a click.

Right now the panel's Awake hooks the line view's OnChoiceSelected straight through to OnChoice with the current index. The level answers OnChoice with Advance, so the next line replaces the reply as soon as it is picked. Clicks on the panel only advance lines that have no choices. To make the reply linger, I will have the choice handler only record the chosen DialogueChoice. The line view probably already shows the picked reply, which the tests can confirm. OnPointerClick then checks the stored choice first. If one is stored, it clears it and raises OnChoice. Otherwise it advances only when the line has no choices, so a click on a choice line where nothing has been picked is still ignored. I clear the stored choice before invoking, because the handler calls Advance and the next line may itself offer choices. StartDialogue also resets it, so a dialogue that was left after a pick cannot leak that pick into the next one.

Because a dialogue now sits open longer, the level managers need a look. Level4Manager adds its OnChoice and OnComplete handlers on every NPC click and removes them only on completion. Backing out through the square's back button therefore leaves them subscribed, so the next NPC click stacks them. It should unsubscribe before subscribing. The level tests need an extra panel click after each pick. They should check that the reply text is on screen, that speak and translate act on it, and that backing out of an open dialogue leaves no duplicate handler behind.